The admin contracts API no longer builds against the updated core contracts layer. The base contracts API now needs an extra dependency for creating compound contracts, and the electronic-or-pit lookup has been replaced by a single lookup keyed by a typed contract ID. The admin API should keep compiling and keep returning admin contracts by integer ID through the current lookup, so that admin tooling goes on working.

ContractsAdminApi extends the base contracts API and forwards eight dependencies to its base constructor, from baseContractsApi through contractsChangedEvent. Its GetElectronicOrPit(int id) calls _contracts.GetElectronicOrPit(id), maps the result through ToClient, and unwraps it with ValueUnsafe. The core IContracts now exposes Get, which takes a ContractID, and the base class expects an ICreateCompound as well. So this subclass no longer lines up with either of them.

My fix is to add ICreateCompound createCompound to the constructor and pass it straight to base. The admin class doesn't use it itself, so I won't store it. For the lookup, I'll wrap the integer with ContractID.Create(id) and call Get. The public signature of GetElectronicOrPit stays as it is, so callers who pass ints are untouched. The remove-ticks command sender uses the same pattern. The ValueUnsafe behaviour carries over, so a missing ID still gives the same unchecked result it gives now. I'm not changing that here. The Metrics using is probably no longer needed, and I'm switching the Prices using for Orders, which is probably where ICreateCompound lives. That needs a quick check.

The dependency registration probably has to supply ICreateCompound wherever ContractsAdminApi gets built, and I should look at that. A test should check two things: GetElectronicOrPit returns the admin contract for a known integer ID via the new lookup, and the admin API can be constructed with the new dependency.